When a level button is removed from the level list, the remaining buttons and the content height are not updated in the same frame. The list should close the gap immediately: the next button should take the removed one's position and the scrollable content should shrink.

Today `WavyVerticalLayoutGroup.RemoveChild` calls `Destroy` on the child and then `RefreshLayout`. `Destroy` only takes effect at the end of the frame, but the relayout in `LateUpdate` runs before that. So the doomed child is still under the content rect when the layout is computed. It keeps its slot, the other buttons stay where they were, and the content `sizeDelta` is not reduced. The old comment expects a relayout in the next frame to correct this, but that probably only happens if something refreshes the layout again. The method that clears all children has the same problem, since its backward loop also just destroys each one.

I could use `DestroyImmediate`, but that is discouraged at runtime. It is simpler to detach the child with `SetParent(null)` before destroying it. That way `childCount` and the layout pass see only the surviving children in the same frame. In the clear-all loop, iterating backwards still keeps the indices valid while each child is detached.

The test removes the first level button. After a short wait it checks that the second button now has the first button's y position and that the content height is strictly smaller than before.